The float near-equality helper in the Extensions class breaks when either value is zero or both are very close to zero. It should judge those cases by a tiny absolute tolerance. As it stands, a comparison against zero never succeeds, even for values that are practically equal.

The near-zero branch checks a == 0.0f, b == 0.0f, or absA + absB < float.MinValue, and then returns diff < epsilon * float.MinValue. In .NET, float.MinValue is the most negative finite float, about -3.4E38, not the smallest positive value. So absA + absB < float.MinValue can never be true. Worse, epsilon * float.MinValue is a huge negative number, so diff < that is always false for a nonnegative diff. Any comparison involving an exact zero that is not caught by the earlier equality check returns false. The usual form of this algorithm wants the smallest positive normal float, 1.17549435E-38f.

float.Epsilon looks like the obvious candidate, but it is the smallest denormal, so I'll define a private MinNormal constant holding the normal value and use it in both the condition and the tolerance. A test should show that a zero compared with a tiny nonzero value is now judged by the absolute tolerance epsilon * MinNormal instead of always failing. It should also check that ordinary relative comparisons behave as before.